When a charm's module is torn down, the listeners it holds on the module's current rack stay subscribed. After the charm goes away, the rack can still call back into it. Those rack subscriptions should be released along with the module's other listeners, so that no stale callbacks remain.

In the teardown path, the charm removes its handlers from the module's wiring, charge config, status bucket and ability. It also drops its ChangedRack listener on SocketPlacement. OnModuleRackChange probably subscribes to events on whichever rack the module sits in, and the code appears to have an UnregisterRackEvents helper for that. But teardown never calls it for the rack the module is in when the charm is released. That rack keeps a reference to the charm and keeps firing into it.

The fix is to call UnregisterRackEvents for Module.SocketPlacement.Rack right after the ChangedRack listener is removed. I need to guard against two cases: SocketPlacement can be null, and the rack can be unset or destroyed, so I use a Unity truthiness check on Rack. I should confirm that UnregisterRackEvents is a no-op when nothing is registered. A test should bind a charm to a racked module, tear it down, raise the rack's events, and check that the charm's handlers are not invoked.